In MapManager, GetPosition and the size-based coordinate lookup each copy a value into a throwaway local just to use it once on the next line. The code should read directly, with no change in behavior, so these helpers are easier to scan and maintain.

GetPosition looks up the MapTrigger in instance.map by coord, stores it in a local named trigger, and returns trigger.thisTran.position. The size branch copies _size into curIndex and then indexes sizes with it. Neither local adds meaning, a null check or a reuse, so I can inline both. The lookup becomes instance.map[coord].thisTran.position, and the call becomes GetCoords_Other(sizes[_size, 0], sizes[_size, 1]). Another option is to give the locals better names, but inlining is simpler here because each value is used once.

The behavior has to stay the same. A missing coord or a null thisTran still throws in the same place. The guard that _size is below sizes.GetLength(0) still runs before indexing, so bounds handling does not change. No other files in the project change. For tests, I want to pin down that GetPosition returns the trigger's transform position for a known coord. I also want to pin down that a valid size still yields the same coordinates as before, and that an out-of-range size still returns null.